The sales registers sometimes show a wrong "Total Net Amount" or "Total.Amount" in the footer. It happens when two vouchers carry the same number, for example bills or orders of different prefixes, or challans of two books on one date. The detail lines of those vouchers can come back mixed together, and one voucher's header total is then added more than once. The footers of the sale bill, sale order and sale challan registers should count every voucher's total exactly once, however the stored rows happen to be ordered. The same holds for the matching purchase registers.

Each register query joins a voucher header to its detail lines, so in the Details view every line repeats the header totals (TOT_NET_AMT and the others). A loop after the query keeps those totals only on the first row of each run of rows with the same BILL_ID. It tracks the last key in chcKey, and this is what stops the footer SUMs from multiplying a total by the number of lines. That loop only works if all rows of one voucher sit next to each other. The sale order register sorts by SL.TRANS_DATE, SL.TRANS_NO, and the sale bill register sorts by the group columns followed by SL.TRANS_NO.

The weakness is that TRANS_NO is not unique. Two bills with different TRANS_CHR prefixes, or two challans of different books, can share a number and a date. The sort then treats their lines as equal, and the database may return them in whatever order it stores them. If a line of bill X lands between two lines of bill Y, the loop sees Y, X, Y. It keeps Y's totals twice, and the footer overstates the amount. Nothing in the current ORDER BY rules this out. It only looks correct while the physical order happens to match insertion order.

The smallest fix is to make the sort key unique by adding the voucher's ID as the last key: SL.ID, PR.ID and so on. I could instead change the loop to remember every ID it has already seen. But the grids and the grouping also assume that a voucher's lines are adjacent, so fixing only the loop would leave the Details view with interleaved lines. Sorting by ID keeps each voucher together for everyone and leaves the visible order unchanged apart from the tie-break. The comments that spell out example ORDER BY strings need the extra key too, so they stay accurate.

This applies to every register that uses the same first-row trick: sale bill, sale order, purchase bill, purchase order, and probably the sale challan register, which I still need to check and update the same way. The purchase registers build their ORDER BY from grpcol, groupOnText or PR.TRANS_DATE with TRANS_NO last, so they need the same ID suffix. Any other register using the BILL_ID adjacency loop deserves a look.

The tests have to force the interleaving rather than hope for it. For bills and orders, I insert a second voucher with prefix 'A' and number 1, with two lines. Then I run UPDATE … SET SR_NO = SR_NO on the existing vouchers' second lines, which moves those rows to the end of the table. That places the new voucher's lines between the old voucher's lines in storage. After reloading, the sale bill footer must read "805.00". The sale order footer, once the view is switched and four rows show, must read "1,091".

For challans, I insert two challans with the same number and date under the Sales and Purchase books, with their lines inserted in alternating order. After loading, the footer must equal the SUM of TOT_NET_AMT over the challan table, formatted "N0". Comparing against the table sum keeps that assertion independent of seed data. The purchase tests mirror these with "1,106.00" for bills and a table-sum check for orders.